Business classes register fields, load lookup tables and read system variables through the framework managers, but the same operation goes by different method names depending on which module you open. Field registration alone appears under several names across classes. That makes the modules inconsistent and harder to maintain, and it stands in the way of settling the manager API on a single set of names. The asset inventory class needs to use the agreed names for field registration, localized lookup loading and system variable reads. Its fields, lookups and new-record numbering must work exactly as they do now.

The asset inventory business class does three kinds of framework work. In its field setup it builds a fresh FieldCollection and adds one entry per column through FieldManager.AddField, passing the table name, column name, DbType and true. In the lookup loading path it checks whether tables such as Hr_Manage_Organitation_Structure, Asm_Asset_Group, Hr_Employee, Job_Tran_Status and the inventory type and state tables are already in the DataSet. It loads each missing one through TableManager.LoadTableName with an id column and a display column. In AddNew it reads the PR_ORGANIZATION system variable through SystemVars.ConfigString before filling PR_KEY and PR_INVENTORY_NO.

The problem is naming, not behaviour. Other business classes do the same field registration through NewField or GetObjectField. The framework is converging on GetFieldInfo for fields, LoadLocalizedTable for the id and name lookups, and GetSystemVar for system variables. The timekeeping, directive document and evaluation classes are moving to GetFieldInfo in the same sweep, so this class should move with them. Otherwise it stays the odd one out, still calling the older names.

I am keeping this a pure rename at each call site. Every argument stays as it is: table name, column name, DbType and the boolean for fields; DataSet, table, key column and display column for lookups; the variable name for the system read. I am not reworking anything nearby that the code might invite, such as the repeated IndexOf checks or the unused dtTemp local. Folding those into a helper would mix a structural change into a rename and make the review harder. Field order and types also stay as they are. That includes PR_REPORT, which is registered as DbType.Byte while AddNew writes DateTime.Now into it, so the existing comment about the loaded column type still applies unchanged.

For edge cases, I need to confirm the new methods behave like the ones they replace. For fields, GetFieldInfo should take the same four-argument form and return a FieldInfo whose key flag is set from the last argument. For lookups, LoadLocalizedTable should add the table under the same name. The IndexOf guards rely on that name to avoid loading twice, and other code probably reads these tables by name later. The Hr_Organization lookup uses PrKey as its display column, and that should still work. For the system variable, AddNew calls ToString on the result. GetSystemVar needs to return a non-null value for PR_ORGANIZATION in the same cases where ConfigString did, or AddNew will start throwing.

Beyond this class, every remaining caller of AddField, LoadTableName and ConfigString across the business layer needs to move too, along with the NewField and GetObjectField callers. I also need to decide whether the old names stay on the managers as forwarding members for a while or go away once nothing calls them. Whether they can be removed still needs a project-wide search.

A test should pin down that the field setup produces the same column names, DbTypes, key flags and order as before. It should check that the lookup loading leaves each expected table in the DataSet exactly once, even when called twice. It should also check that AddNew still sets a non-empty Guid in PR_KEY and a PR_INVENTORY_NO padded to at least two digits, using the organization value read from the system variable.